The Elastic search query converters work out field names with their own general-purpose string helper. The indexer separately decides how fields are named in the index. The converters should derive field names with the indexer's own naming rule, so queries always target the same field names that indexing writes.

Today the converters in this area turn a property's `GetName` into a field name with `ToFirstLetterLowerCase`, which comes from `Common.Extensions`. The text and classif converters first append ".attachment.content" for attachment properties. The indexer already has `GetFieldName`, whose doc says it lowers only the first character, so "FirstName" becomes "firstName". It also returns early for null or empty input. Output should therefore stay the same, but two separate helpers can drift apart. I'll make `GetFieldName` an extension on string and call `name.GetFieldName()` in every converter. It sits in the parent `Elastic` namespace, so no extra import should be needed. I'll then drop the `Common.Extensions` import.

`SourceMetadata` is now used as a class (`SourceMetadata.Entity`), so the import has to become `using static`. The other converters and the file that defines `GetFieldName` change the same way. Tests should pin down that "FirstName" maps to "firstName", and that an attachment property yields "firstName.attachment.content".